The form that shows the financial condition analysis («Сведения о проведении анализа финансового состояния должника») misbehaves around its background book-value lookup. When a lookup finishes after the form is closing, or after a newer lookup has started, it can throw or break the newer request. Closing the form should also reliably run its closing logic.

Right now _bwGetBookValueProperty_RunWorkerCompleted unhooks DoWork and RunWorkerCompleted through the _bwGetBookValueProperty field and then sets that field to null. The handler assumes the field still points at the worker that just finished. If a new worker has been assigned in the meantime, the old worker's completion strips the handlers off the new one and drops it. If the field has already been cleared, for example during closing, the dereference throws. So I detach through the sender, cast to BackgroundWorker, which is always the worker that actually completed. I clear the field only when it still refers to that same instance, so a newer request stays intact.

The form already has a FormInfoAboutTheFACondition_FormClosing method, but InitializeComponent wires only Load. That closing logic probably never runs, and I should check what it does with the worker. I subscribe it next to the Load hookup. A test should start one lookup, replace it with a second, let the first complete, and confirm the second still completes normally. It should also close the form mid-lookup and confirm the late completion does not throw.